In the scene builder, the "Locked Button" overlay's stretch anchors are set in two inconsistent ways: one through the new Image's rectTransform and one through a cast of the GameObject's transform. This is hard to read. It should be written plainly, with no change in layout.

Right now the anchorMin assignment is chained straight onto AddComponent<Image>().rectTransform. The anchorMax assignment goes through a separate cast of locked.transform to RectTransform. Both reach the same RectTransform, so the overlay already stretches from zero to one and covers the vault and video button. A reader has to work out that the two lines touch the same object, and the cast looks like it could fail even though the Image guarantees a RectTransform.

I'll keep the rectTransform from the added Image in a local, lockArea, and set both anchors on it. I'm not adding a helper for stretch anchors, because this is the only spot here that needs one. The result should stay the same. The "Time Left" child still goes under locked, and the Advisor Button is still moved to the last sibling index. If there is a layout check, it should confirm that the locked overlay's anchors are still zero and one.